The launcher always logs at Debug level, whatever the user wants. Every user gets full debug output with no way to quiet it or turn it off. The log level should be settable by the user in the launcher's configuration, so that logging can be switched off, reduced, or kept verbose as needed.

Right now the `LogLevel` property on this config class returns Debug unconditionally. The logging helper's `Write` compares each message's level against `Config.LogLevel` and drops anything more verbose, so with Debug hard-wired everything reaches Trace. I want to read the level from the "log" entry in the "styx user" section of the file at `LauncherConfigFile`, using the `IniFile` indexer. I'll cache the result in a nullable `logLevel` field, because `Write` consults the property on every call and re-reading the ini each time would be wasteful. That field has to be declared alongside this property.

The parse trims the value and compares it case-insensitively. ERROR, INFO and DEBUG map to their own levels. TRACE also maps to Debug. A missing or empty value, NO, 0 and FALSE all mean None, so logging is off by default. Anything else I don't recognise falls back to Warn, so a typo still yields some logging instead of silence.

A test should pin down three things:
- each keyword and its casing;
- the empty and missing cases giving None;
- an unknown string giving Warn.

I still need to check that reading `LauncherConfigFile` doesn't itself log. If it did, it would recurse back into this property before the cache is set.